Older shape files (below version 3.5) must get an origin for every shape element that lacks one when they are loaded. Today this conversion step sits only in the single-shape business of line shape files, so the grading shape conversion cannot use it. Both line shape and grading shape files should go through the same origin creation, with the same rules, when converted to 3.5.

Today CreateShapeElementOriginForAllExistingElements lives in the class in the SingleShapeBusiness namespace. It walks every single shape and snapshots, with ToList, the elements whose OriginShapeMarkPointViewModel is null. It takes the element's OriginGradingPointKey. If that key is empty, it uses the fabric piece's origin grading point for a Base element. Otherwise it takes a key already created for the same (fabric piece key, element key) pair, so all sizes share one new grading point. It then hands the key by ref to CreateOriginForAdditionalShapeElement and records the result. The shared version-step code, whose ConversionTo3Point5 is meant to serve both the line shape and the grading conversion, calls it through SingleShapeBusinessBaseInternal. So the method has to sit where both conversions reach it.

I'll move the method unchanged into the business class in Phx.Components.Business, next to CreateOriginForAdditionalShapeElement, and delete the old copy. I'm not copying it into a grading-specific class, because two copies of the sharing rule would drift apart. I still need to check that the type of SingleShapeBusinessBaseInternal exposes the moved internal method, and that nothing else calls the old location. A test should convert a grading file below 3.5 and check several things: a base element gets the fabric piece origin, a non-base element without a key gets one grading point shared across sizes, an element with a key keeps it, already-marked elements stay untouched, and a 3.5 file skips this step.